The new profile, ranking and options screens draw images that the placeholder Flash animations place blank, but the UV table has no size for those image ids, so they come out empty. Every image id those animations place should get the placeholder size, so the screens lay out properly and their tap scripts can run.

The static sprite_uv_data table gives a size only to the ids listed in PlaceholderImageIds, and those get PlaceholderSize of 36 by 20. Every other row stays zero. The placeholder animations written by example/flash/make_flash.py now probably place more images, such as profile, ranking and options art in the 2611 to 2767 range. Those ids are missing from the list, so their rows are zero. Zero-sized sprites likely break hit areas or layout in the new menu windows, and the new tap runs for profile, ranking and options depend on those screens. The simplest fix is to add the missing ids to the array and keep its ascending order. Adding a separate table or a range rule would not fit the comment, which ties this list to the two lines make_flash.py writes. The list has to stay in sync with that script, so its output needs a check.

The other setup for these screens, the profile medal textures and the sort dialog geometry, lives elsewhere. The tests should pin down that the taps-profile, taps-ranking and taps-options runs finish without an exception. They should also check that the expected requests go out and that the options run ends back on Stronghold.